Reading a string value from HKEY_LOCAL_MACHINE does not work. The key handle, the value text and the returned length never reach the calling code, so the lookup cannot yield the stored value. The helper should return the actual registry string, or null when the key or value is missing.

The helper opens the key under HKEY_LOCAL_MACHINE with KEY_READ. It pre-allocates a 256-character buffer with Space and queries sKey. On success it trims the result with Left to bufferLength - 1. Today hKey, buffer and bufferLength go to RegOpenKeyEx and RegQueryValueEx by value, so the callee's writes are lost. hKey stays as it was, buffer stays blank and bufferLength stays 256. The trim then cuts the blank buffer to 255 spaces, not to the data's real length. I pass all three by ref, the same way keyPath and sKey already go, so the opened handle, the filled text and the actual length come back.

This only works if the RegManagement declarations in the other file take those parameters as ref. That still needs checking. The length the API returns counts the terminating null, which is why the existing Left with bufferLength - 1 fits once the value really flows back. A test should read a known string value and get exactly that text, with no padding. A missing key or value should give null.